The test harness's dialog handler treats any form that opens while answers are queued as a file dialog. Editor windows, such as the armor editor opened by double-clicking carried armor, can then crash or derail a test. A file dialog that no test expects also stays open. Only real file dialogs should get the queued paths, and unexpected ones should be cancelled.

Right now, any form that is not a message box falls into the file-dialog branch whenever `answers` still has entries. That branch calls `First` on the form's DropDown combo boxes, so a form without one throws. It also casts `AcceptButton` to Button and clicks it, which fails when the form has no accept button. So an ordinary document such as ArmorEdit, which the new armor test opens by double-click, would probably be mishandled. Meanwhile, a file dialog that shows up with no queued answers is left alone and likely blocks the test.

I'll narrow the branch to forms that are visible and have a Button as `AcceptButton`. I'll use `FirstOrDefault` for the name box, so a dialog without one is simply ignored. When there is a name box, it takes the next queued path and I click accept. When nothing is queued, I close the dialog to cancel it. Tests should cover an editor window opening while answers are pending and a file dialog with nothing queued.